In the saved-search form, the handlers for the two "select all" checkboxes are named TBSearchChanged and TBSearchChanged2. Those names suggest a text box search handler, but one actually checks or unchecks every row in the results grid and the other does the same for the database checklist. Anyone reading the code, or the comments that cite these handlers by name, is misled about what fires and why. The handlers should have names that say which checkbox they serve and that they respond to its checked state changing. Behaviour must stay exactly the same.

Right now chk_SelectAllResults.CheckedChanged is wired to TBSearchChanged. When the Manipulating guard is false, that handler pushes the box's Checked value into every "check" value in the Object table. chk_SelectAllDatabases is wired to TBSearchChanged2, which applies the same rule to the database checklist bound through databasesBinding. Neither name says any of this. The "TBSearch" prefix points to a search text box, and the "2" suffix only tells you there are two of them. The comment in ToggleCheckCell depends on the reader knowing that TBSearchChanged is the results select-all handler, and so does the comment inside the second handler.

I plan to rename them to the designer convention of control name, underscore, event name: chk_SelectAllResults_CheckedChanged and chk_SelectAllDatabases_CheckedChanged. I could choose something shorter or more descriptive, like SelectAllResultsToggled. But this form wires its events in InitializeComponent, so a name that matches what the designer would generate keeps future handlers consistent and makes each handler easy to trace back to its control. The bodies stay untouched, including the Manipulating check, so the guard behaviour and the select-all logic remain identical.

Besides the two method declarations, the CheckedChanged subscriptions in the initialization code have to point at the new names. The comment in the second handler and the one in ToggleCheckCell also need updating so they don't refer to names that no longer exist. Both handlers are private to the form, so I don't expect outside callers. Still, I should search the project for any other mention of the old names, reflection or strings included, before relying on the compiler alone.

Tests should pin down three things. Clicking either select-all box still toggles all rows in its own grid. Toggling a single cell still doesn't cascade to the whole object grid. Code-driven changes made under Manipulating still don't rewrite the tables.